The scoring script still depends on the Boo runtime library just to build its "Points = " label. That dependency ties the project to a legacy runtime that may not be available. The text should be built with ordinary C# so the script no longer needs it.

Right now the points label is set through RuntimeServices.op_Addition("Points = ", this.collisioncount), which is the only reason this file imports Boo.Lang.Runtime. Plain C# string concatenation does the same job. "Points = " + this.collisioncount converts the count to its string form and appends it, so the label text should not change. Once that call goes, the using directive can go too. The timer line, which uses timecount.ToString("f1"), and the stopcounting check stay as they are.

The same pattern appears in other scripts. screenshotscript builds its file name through op_Addition, and mulipliercheckprogressive uses it in a print call. Those are being converted in the same way. mulipliercheck and PauseGame only carry the import, so that can simply be dropped. I'll search the project for any other Boo reference before removing the assembly. A quick check should confirm the label still reads "Points = " followed by the count, and that the file compiles without the Boo reference.